StopOperation throws a NullReferenceException when it is called from a thread other than the secondary dispatcher's and no logger has been set. The rest of this code's logging already tolerates a missing logger. This path should work the same way, so that stopping an operation without a logger marshals to the dispatcher and does not crash.

In StopOperation, when the current thread's ManagedThreadId differs from m_objSecondryDispatcher's thread, the code writes two trace messages through m_objLogger and then calls BeginInvoke to run StopOperation again on the dispatcher. Those two Trace calls do not check m_objLogger for null. A comment in the code notes that the other logging here does check. So if no logger was supplied, the cross-thread call throws before BeginInvoke runs, and the stop request is never passed to the dispatcher.

I will wrap both Trace calls in one null check on m_objLogger, the same way the rest of the logging guards them, and keep BeginInvoke outside that check so marshalling happens either way. I will also remove the now-stale comment. The same-thread branch probably guards its logging already, but I should confirm that. A test should call StopOperation from a worker thread with a null logger, check that no exception is thrown, and check that the operation stops once the dispatcher runs the queued call.